The wing strengthen remake logic no longer builds against the current wing and UI code. It still uses the old WingManager remake-type constants, the Game.UI.Dialog namespace, and the page's old avatar-container field. The goal is for the strengthen, stone, soul and ghost remakes to compile and to send the server the wing level type its protocol expects.

At present WingRemakeStrengthen sets _wingRemakeType from WingManager.remake_type in two places. The constructor uses remake_type_strengthen. SendRemakeRequest picks remake_type_level_up when IsStrengthenLevelUp() is true and remake_type_strengthen otherwise. The class also imports Game.UI.Dialog, and SetPage reads page.mContainerAvatar. The request type should follow the protocol's WingLevelType, so I map the values through AddWingLevelType: Type_WingLevel and Type_StrengthenLevel. I keep the level-up versus strengthen choice exactly as it is. The stone remake adds its stone index to Type_Stamina1, so the six stamina values must stay consecutive. That holds only if the protocol's STONE_STRENGTHEN_1..6 are consecutive, which I still need to check.

The strengthen page now exposes its avatar container as wingContainer, so I read that field instead. I point the using directive at Game.UI, because the dialogs now sit directly in that namespace. The sibling remakes (stone, soul, ghost, and the avatar base) need the same renames in the same change. A test should confirm that each remake sends the right wing_level_type, especially that level-up versus strengthen still depends on IsStrengthenLevelUp().